The tournament schedule screen misbehaves once play moves past the scheduled league matches. The results list can try to show more rows than there are scheduled matches, and the fixture list ends up sized from a negative count. Fixture rows that do not get team logos can also keep logos from earlier. The screen should stay correct through the finals.

Today the results list takes its row count from tournamentData.CurrentMatch and sizes content to that count times 160 pixels. There is one row per entry in matchBase, though. After the league the current match index keeps rising through the semis and final, so the count can exceed matchBase.Length and the rows run past the schedule. The fixture list has the mirror problem. It computes matchBase.Length minus the played count, which goes negative at that point and gives content a negative height. I cap the results count at matchBase.Length and clamp the fixture count at zero. I prefer capping the counts over changing how CurrentMatch advances, because the finals logic in TournamentData relies on it moving past maxMatches.

When a fixture row's logo condition fails, the code leaves LogoA and LogoB as they were. That is probably an undecided or TBD team. Rows can be reused, so a stale logo from an earlier fill can show. I disable both logos in that case.

A test should check three things once CurrentMatch is past the schedule. The results rows must stop at matchBase.Length. The fixture content height must be zero rather than negative. A row without a known team must show no logos.